In the client tests for the customer calculator page, the helper that fills in the buyer details, picks a sales rep and sends the quote form is declared in the middle of the file, below a test that already calls it and away from the other shared helpers. It is also named just `Submit`, which reads the same as the form element's own `Submit()` call used inside it. I want it grouped with the other helpers near the top and given a name that says it sends a quote, so the tests are easier to follow. Test behaviour must not change.

Right now the helper is a private static method called `Submit(cut, salesRepId)`. It changes inputs 1 through 4 under `.form-step-content` to a company name, an email, a contact name and a phone number. It sets the `select` to the given sales rep id, then finds the form around `.quoteBtn button` and calls `Submit()` on it. It sits between the vendor-validation test and `EmailQuote_SendsTheFilledQuoteAndThanks`. The term-selection test higher up already calls it, so a reader meets the call before the definition. The other helpers, the one that returns `cut` and `Terms`, live near the top. The bigger annoyance is the name: inside the method, `Submit(cut, ...)` and the element's `.Submit()` sit side by side, and at a call site the bare name does not say that it fills the whole buyer section first.

My plan is to move the method up next to the other helpers, directly above `Terms`, and rename it `SubmitQuote`. The body stays exactly the same: same input indexes, same sample values, same select change, same form submit. This is purely a readability change. I also consider leaving it in place and only renaming it, or giving it a summary comment. Neither fixes the ordering problem, and a comment is weaker than a name that carries the meaning at every call site.

There are three call sites to update: the term test with "11", the email-quote test with "11", and the bad-request test with "0". I still need to scan the rest of the file for any other `Submit(cut, ...)` calls. Because the old name goes away completely, the compiler will flag any I miss. The element-level `Submit()` is a bUnit event helper on the form element and does not clash with either name, so nothing else has to move.

No new test is needed. The existing ones pin the behaviour: the posted body must still contain `"term":24`, `#successSpan` must appear after a good send, and after a 400 from `/api/CustomerCalculator/SendQuote` there must be no success span. If all of them pass unchanged, the move and rename were purely mechanical.